The tests that check retrying a failed import simulate the app coming back by calling Xamarin's SendResume directly on the phone, then reading the screen. Instead they should go through the real lifecycle: leave the app to the home screen and return to it. They should check that returning imports what failed offline at the start and refreshes the visible list.

Right now the offices test opens the offices offline, taps "Alle Bundesländer", and sees no "Finanzamt " entries. Outside the offline block it calls app.Phone.Run with Application.Current.SendResume(), then reads "screen" and expects 5 such lines. The allowances test elsewhere follows the same pattern. Calling SendResume by hand skips the sleep that a real backgrounding would trigger. It also ties the tests to Xamarin.Forms internals, so they don't show that a user who leaves and comes back gets the retry.

I want DeviceApp to support a "home" command that sends the app to the background and a "return" command that resumes it and yields the screen text. The "home" step stays inside the offline block so the app sleeps while there is no network. "return" then happens online, which should trigger the import and the list refresh. A test should pin down that the refreshed list contains exactly 5 office lines. DeviceApp's command handling still needs a look for both commands. The other files are probably changing along with it, such as the new hint test that uses "quit" and a restart from app.Home.